The game model code refers to the shared Result and Nothing types by several different fully qualified names. MissionSystem uses them under model.util, HarvestSystem and the CombatSystem deploy-tap closure use root-level names, and CombatSystem's mission setup uses model.system names. The compiler treats these as unrelated types, so a Result returned by one system, such as MissionSystem.getPlayer, cannot be handed straight to another. I want one Result and one Nothing type that every system uses under a single name, model.Result and model.Nothing. Every method's behaviour and every error message must stay exactly as it is.

MissionSystem imports model.util and spells out global::model.util.Result in every signature and local. This covers getPlayer, getMission, getMissionFromPlayer and deployUnit, and every local that holds an intermediate lookup. Early exits rebuild an error with global::model.util.Result.Error. The borrowed-unit path in deployUnit returns global::model.util.Nothing.Success. Elsewhere the same idea goes by other names. The CombatSystem_handleDeployTap_877__Fun closure switches on a global::Result. HarvestSystem returns global::Result. CombatSystem.initializeEntitiesForMission uses global::model.system.Result and global::model.system.Nothing.

The closure stores MissionSystem.instance().getPlayer() and getMissionFromPlayer(...) in Result-typed locals, so these systems are meant to pass Results to one another. With three homes for what is conceptually one type, those hand-offs cannot type-check. The root cause is that Result and Nothing are not defined in one agreed place.

I am putting both types in the model namespace and updating every reference to point there. I considered keeping model.util, since this file already uses it. But the other files use different names, so I would still have to rewrite most of them anyway. A root-level type pollutes the global namespace. model.system is the wrong home because the types are also used outside systems, for example in component lookups like hasEntityInstanceID and getEntityByInstanceID. Adding conversion shims between the variants would keep the duplication and add code to every boundary, which is worse than one canonical type.

The rename must not change behaviour. I will keep the pattern of switching on index, with 0 as error and 1 as success, and the reading of params[0] as the reason or value. The string texts stay byte-for-byte the same: "Player not on a mission.", "Cannot mission entity. No MissionComponent for ", "Cannot deploy unit. ", " not selected for current mission." and " seconds left on cooldown.". The ordering in deployUnit stays too. The borrowed-units lookup still runs before the selection check, and the cooldown check still treats only a value greater than zero as blocking. Borrowed units still return Nothing.Success right after onDeploy, without touching the inventory. Once every reference is fully qualified, the using model.util line serves no purpose, and I am removing it. I still need to check that nothing else in this file relies on that import.

Beyond this file, the definitions of Result and Nothing have to move, and every file naming any of the old variants needs updating. That includes CombatSystem, its generated closures, HarvestSystem, and probably PlayerSystem, InventorySystem and the component classes whose methods return Result. The closure's constructor also changes DeployedUnitInfo to global::model.system.DeployedUnitInfo, so I should confirm that type really lives there. A project-wide search for the old qualified names should find nothing afterwards.

A test should first confirm the whole project builds with a single Result type. Then it should drive MissionSystem.deployUnit through its failure branches: a player not on a mission, a unit that is not selected, and an active cooldown. It should assert that the Error texts are unchanged. It should also assert that a borrowed, selected unit with no cooldown gets Nothing.Success and triggers onDeploy. Finally, a deploy tap in CombatSystem should receive an error from getPlayer unchanged through its __return callback.